The helper that returns the partner grid's selected rows is reachable here only through an explicit `this.` qualifier. That suggests it sits outside the form's own members. It should be callable directly from the partner form's code, and the selected-row behaviour must stay exactly the same.

Two places in this form call `this.GetSelectedRowsExt(ugPartner)`. The first is the update path, used when `frm.IsAllItemsUpdating` is false. The second is the certificate-check routine, which returns early on a null or empty array. The explicit `this.` is what C# requires to call an extension method on the current instance. So the helper is probably an extension method defined elsewhere. The other files in this change probably make it a member the form inherits, or a static it can reach directly. Once that is done, the qualifier is just noise, and I drop it so the calls read like ordinary member calls.

This is a purely syntactic change here. The arguments, the null and empty-length guard, and the all-rows branch stay the same. I still need to confirm that the relocated method keeps the same signature and return type, since `rows.Length` implies an array. I also need to check that nothing else in the project still relies on the extension form. A build plus a quick check that the selected-versus-all row choice still works is enough verification.